The console's `show` command always prints every active object, which is hard to read once several screens are open, such as item lists, rune rows and the gallery. I want `show NAME` to print only the objects under the first active object of that name. Plain `show` should keep working as it does now.

Right now the `show` case ignores whatever follows the command and writes out `EngineLoop.Describe()` for everything. The new screen jobs (other items, runes, item row, gallery) each hang a prefab under the GUI camera, so a full dump buries the part I am trying to check. I can already use `EngineLoop.Find` with a name predicate to get the first active object by name. `Describe` then needs to accept a root, which probably means changing `EngineLoop` so that a null root keeps the full dump. That lets a bare `show` pass null and behave as before.

If a name is given and no active object matches, I print "no active object named" followed by the name and skip describing. Falling back to the full dump would make a typo look like success. I also update the header comment's usage line. A test should check three things: `show` with no argument is unchanged, `show NAME` prints only that subtree, and an unknown name prints the message.